The quick access toolbar shows its items only as plain text. Clicking one does nothing, and items marked as not visible still take up space. Users expect a toolbar entry to behave like the same command on the ribbon. That means it should be clickable, it should run the command's handler with the command's parameter, and it should be hidden when the item is not visible.

Right now the panel puts an ItemsControl over ComponentManager.QuickAccessToolBar.Items, lays the items out in a horizontal StackPanel, and uses DisplayMemberPath = "Text". Each item therefore becomes a plain text presenter with no click handling and no link to the item's IsVisible. The fix is to replace DisplayMemberPath with an ItemTemplate. Its visual tree is a Button whose Content binds to Text and whose Visibility binds to IsVisible through a BooleanToVisibilityConverter. A Click handler attached in the factory reads the clicked element's DataContext as a RibbonCommandItem. I could instead bind Button.Command to CommandHandler directly. I don't, because ribbon buttons fall back to passing the item itself when CommandParameter is null, and a plain binding can't express that fallback. So the handler works out the parameter as CommandParameter, or the item if that is null, checks CanExecute, and then calls Execute.

For edge cases: the handler has to tolerate a DataContext that isn't a RibbonCommandItem and a null CommandHandler, and in both cases it does nothing. Enabled state isn't bound, so CanExecute is only checked at click time. The binding paths assume the items expose Text, IsVisible, CommandParameter and CommandHandler, and I still need to confirm those names. A test should pin down four things: that a click executes the handler with the item when no parameter is set, that it passes the explicit parameter when one is set, that it skips Execute when CanExecute returns false, and that an item whose IsVisible is false is collapsed.